The test for rating the app, and the location-permission test, each swap a fake activity into MvvmCross's current-top-activity slot. They do this to catch the intent that gets started. It leans on Android internals, needs try/finally restoring, and duplicates a private fake class across test files. The wanted outcome is that these tests check the started intent from what the program prints, the same way dialogs are already read, with no activity tampering.

Right now J18_rating_opens_the_store_page_of_the_app casts the resolved IMvxAndroidCurrentTopActivity to MvxAndroidCurrentTopActivity and installs a StartedActivity, a FragmentActivity subclass that records each intent passed to StartActivity. It runs RateAppCommand and then puts the old activity back. Another test file does the same thing around RequestPermissionCommand and keeps its own copy of StartedActivity. Both copies depend on the concrete top-activity type and on overriding StartActivity. They also mean tests are swapping global state. From what the other tests read, the app in test probably prints a "StartActivity: <action> <data>" line when an intent is started, alongside the dialogs it prints and the answers it reads from Console.In. I'd rather capture that output than intercept the activity.

So I'm adding a helper on the test app object, Output(Func<Task>, string input). It redirects Console.Out to a StringWriter and sets Console.In from the given input. It runs the action and restores the original Out in a finally block, so a throwing command can't leave the console hijacked. Then it returns the printed text. RateAppCommand is synchronous here, so I'll wrap its Execute in Task.Run. The rating test should assert that the output contains the ActionView line with market://details?id=DranoRio.Droid. The location test should pick out the single StartActivity line and check that its action is ActionLocationSourceSettings. The location test also reads _app.Banner() without the activity argument, so that call needs a look. The now-unused Android.App and MvvmCross.Platforms.Android usings go, along with both StartedActivity classes.